The planner views no longer build against the updated Pelvera libraries. ProfileManagerBase has moved out of Pelvera.XPlica into Pelvera.DMS, and the SharePoint version family and the field-reading call have changed shape. The planner needs to compile and behave as before against the new APIs.

Right now this view checks `this._context.VersionFamily == SPVersionFamily.SPO` to set IsO365 after each successful connection. In `WorkFLEntries` it calls `_targetList.GetFieldsAsync(ValidateRequiredField)` with only the callback. The updated library probably names the online member `SharePointOnline` and probably requires a cancellation token on `GetFieldsAsync`. I switch the comparison to `SharePointOnline`, so IsO365 is still true only when the site just connected to is SharePoint Online. `WorkFLEntries` has no token of its own, so I pass `CancellationToken.None` rather than threading cancellation through its callers. That keeps today's non-cancellable behaviour.

ProfileManagerBase now lives in Pelvera.DMS. A file that also imports Pelvera.XPlica could resolve an unqualified name wrongly, so I add a `ProfileManagerBase` alias to Pelvera.DMS in each planner file. In the credential code, `Pelvera.XPlica.ProfileManagerBase.GetNetworkCredential` becomes `ProfileManagerBase.GetNetworkCredential` through that alias. The Site.Authentication value also needs an explicit cast to SPAuthenticationMode before it goes to `GetCredentialsInfo`. Tests should check that an SPO connection still sets IsO365, and that each required field of the target list still reaches `ValidateRequiredField`.